A null DataDoc on this entity does not survive serialization. After writing, the live object holds DateTime.MinValue instead of null, and the deserialized copy also comes back with the default date. DataDoc should read null again in both places, so callers do not see a fake date.

Today OnJsonSerializing fills every nullable column with its type default so the JSON never carries nulls. It writes into this instance's own fields, and OnJsonSerialized is empty, so nothing is undone on the live object. OnJsonDeserialized turns the numeric and string placeholders, such as _ValoreStatistico, back into null, but it never checks _DataDoc. A null document date therefore reaches the receiver as default(System.DateTime), and the sender keeps it too. The sibling entities handle their dates in both hooks, and this one does not.

I will add the same check to both hooks: if _DataDoc equals default(System.DateTime), set it to null. Many siblings now have OnJsonSerialized call OnJsonDeserialized. Here I restore only DataDoc in OnJsonSerialized and leave the rest of OnJsonDeserialized out of that path, so the other fields on the live object still hold their placeholders. Whether they should also go back to null still needs a decision, and I will update the summary comment so it names DataDoc as the exception.

One edge case: a real DataDoc of DateTime.MinValue cannot be told apart from null, so it will also read back as null. A test should serialize an entity with a null DataDoc and check three things: the JSON carries the default date, DataDoc on the original object is null afterwards, and the deserialized copy's DataDoc is null.